In the GTK option set editor, the radio buttons and the underlying value list are not kept in step. A stored value loaded into the form never checks the matching radio button, and clicking a radio button does not reach the bound column. Option sets on a document form should show the stored choice and save the one the user clicks.

The option set keeps its choice in two places: the radio buttons in OptionSetEditor and the ValueList behind the text. When the user clicks, the value-changed handler reads the text from ValueList.SelectedIndex without first copying the radio buttons' index there. So the text written back is the old selection, and the click never reaches the column. Going the other way, the CheckedIndex setter only sets ValueList.SelectedIndex and raises the change. The Value setter also sets ValueList.SelectedIndex directly, which skips that setter, so nothing ever moves OptionSetEditor.SelectedIndex. I intend to make the CheckedIndex setter the single point that sets the list index, pushes it to the radio buttons and raises the change. Value will assign through CheckedIndex instead of touching the list itself. The change handler will copy the radio index into the list before reading the text.

Edge case: the list can hold items that were never added as radio buttons. So I push the index to OptionSetEditor only when ValueList.SelectedIndex is below OptionSetEditor.Items.Count. An unmatched value, whose index leaves every item unchecked, must not break this. A test should load a form whose option column holds a stored value and check the matching radio button is selected. It should then click another button and check that both the text column and the key column receive the new choice.